The mail receiver dialog remembers which addresses a user unchecked last time and leaves them unchecked whenever the dialog opens again. Users find this confusing. Someone they left out of one mailing stays left out silently in later mailings, often for an unrelated matter, and is easy to overlook. We want every receiver that has an e-mail address to be checked by default each time the dialog opens, so the user makes a fresh choice per mailing. The blind copies preference should still be remembered between uses, as it is today.

Right now the selector reads a list of addresses from the user setting behind mailingSettingsInfo. It checks a receiver only when the receiver has an e-mail address and that address is not on the list. After the dialog closes, it writes back every unchecked address that is non-empty, without duplicates. The blind copies flag goes through the same pattern using mailParameterSettingsInfo. That stored list of unchecked addresses is what carries an exclusion from one mailing into the next, and it is the behaviour I want to remove.

The simplest fix is to stop reading and writing that list. The default checked state then depends only on whether the address is non-empty. I considered keeping the read and clearing the setting on open, or adding an option to switch memory on and off. Either would leave a persisted list behind that does nothing useful. Dropping both the read and the write is cleaner. Whatever values are already stored under mailingSettingsInfo are simply ignored. I don't think that needs a migration, although the stale entries stay in the settings store.

The mailingSettingsInfo parameter is no longer used in the method. I'll keep it in the signature for now, because removing it would force every caller to change. Those call sites still need a look, and the parameter could be deprecated later. The class summary has to be updated: it should say that only receivers without an address start unchecked, and that only the blind copies choice is persisted. The blind copies handling, the grouping, and the "no receiver with an e-mail address" result stay exactly as they are.

A test should pin down four things. First, a receiver with an address opens checked even if the user setting contains that address. Second, a receiver with an empty or null address opens unchecked. Third, closing the dialog writes nothing to mailingSettingsInfo. Fourth, the blind copies value is still read from and saved to mailParameterSettingsInfo.